When a RappelPersonneCrm record that was loaded from the database has one of its key columns edited (key_value, personne_id or rappel_id) and is then saved, the update never reaches the existing row. The row is looked up with the new key values, so it matches nothing, or it matches the wrong row. Saving a record whose key has changed should update the row it was loaded from. Repeated saves should keep working after the key changes again.

Right now the UPDATE statement sets every column from _current, and its WHERE clause also filters on _current.KeyValue, _current.PersonneId and _current.RappelId. When only last_sent changes this works. When any of the three composite-key columns has been edited, though, the WHERE clause describes the new identity and not the stored one. The update then silently hits nothing, or it hits another row that already has those values. The record keeps no memory of what the database holds, so it cannot build the right WHERE clause.

I'll add a nullable _original field that holds the record as last read from or written to the database. In the loading loop, after Validate and after IsDirty is cleared, I'll set _original from _current. The save path then uses _original when it is set and falls back to _current. That fallback covers records that never came from the loader, and for Detached records it doesn't matter because INSERT has no WHERE. I'm not deriving the key from the _backup used by the clone and editing code. That backup follows the begin/cancel edit lifecycle, not what is stored, and it is typed as object. A dedicated field for the stored state is clearer. The record appears to be a value-like struct, which is why `_original ?? _current` needs a nullable type. That is probably the case, and I'll check it.

Inside the async callback I have to assign _original from a snapshot taken before the command runs, not from _current. The user might edit the record while the call is in flight, and the stored state is what was actually sent. Tests should cover three cases. First, load a record, change its PersonneId, save, and confirm the WHERE clause uses the old value. Second, save a second time and confirm it uses the value that was just saved. Third, confirm that an insert followed by an update targets the inserted key.